ReadKey opens the HKLM software\beldenia key, and its Wow6432Node fallback, with write access even though it only reads a value. As a result the lookup fails or throws when the process is not elevated. Reading a setting should work for ordinary users.

ReadKey calls OpenSubKey on Registry.LocalMachine with the writable argument set to true, first for software\beldenia and then, if the value came back empty, for software\Wow6432Node\beldenia. The method only calls GetValue, so it never needs write access. Asking for write access under HKLM makes the open fail for a non-admin user, probably with a security exception rather than a null return. The rk != null guards would not catch that, so the read breaks for reasons unrelated to the value itself.

The fix is to pass false on both OpenSubKey calls, or to use the one-argument overload. I'm keeping the explicit false so the intent is visible. Nothing else in the method changes. The existing cast comment still applies, because a non-string value throws either way. A test should run ReadKey without elevation against a populated key and confirm the value is returned, and it should also cover the Wow6432Node fallback path.